The three package background tasks (applying an uploaded session's data, packaging local changes, and re-applying rejected changes) can be queued, but every run fails straight away. It ends in ERROR with a "not implemented yet" message. The result is that an uploaded session is never applied, local edits can't be turned into a signed package, and a rejected package can't be retried. Each task should do its real work as one unit, so that a failure or cancellation leaves the database as it was. A session finalized with rollback should be checked and processed but not kept.

Today each of ApplySessionDataBody, PackageLocalChangesBody and ReapplyRejectedChangesBody throws NotSupportedException. The starters already queue the tasks with their settings (SessionID and Rollback, Description, PackageID), and the failure happens in the bodies. The data layer should already have the operations I need on PdbDataContext: ApplySessionData, PackageLocalChanges and ReapplyUnresolvedChanges. Each body therefore reads its settings from the TaskRun, opens a PdbDataContext on run.ConnectionString, calls the matching method and commits. The using block disposes the context on an exception, which I expect rolls back the open transaction. That needs a look. This also means I need a using for PdbDataModel.

Apply is the one with real decisions. It runs in a single transaction, and I call Commit or Rollback at the end depending on settings.Rollback. That way a rollback-finalized session still goes through signature and hash checks and row application, and then nothing of it is kept. I'd like progress reporting through the (done, total) callback, but storing progress writes to a task table. That write would probably block behind my own open transaction on the locked rows. So I only check the cancel token: once before starting, and then between packages inside the callback. A cancellation throws, and disposing the context should undo everything. The alternative is a separate transaction per package, but that would leave a session half-applied, which is worse than losing progress updates.

Package and reapply are simpler. Each is one call and a commit, with no cancellation points, because each does a single bounded operation. The doc comment on the class also changes, because it no longer says the bodies throw. I'm relying on the data-side methods to take the package lock themselves, so the bodies don't take it. Elsewhere the service's GetSessions now returns open sessions instead of null. The session-data insert also always stores an empty 0x blob instead of NULL when no data is given. That keeps the apply path from reading NULL package data.

Tests should cover these cases:
- An apply with Rollback false persists the changes and removes the session.
- An apply with Rollback true leaves the row data and session tables as they were, and the task still succeeds.
- A cancellation during apply leaves nothing changed.
- A bad signature fails the task with no partial effects.
- PackageLocalChanges produces one active package carrying the given description.
- Reapply on a rejected package applies its changes, and the task ends without ERROR.